The matrix settings type carries the generated, opaque name MatrixTransformAnalysisMatrix1, which sits next to a different MatrixTransformAnalysisMatrix type. It appears everywhere: MatrixInfo, the generators, the protocol wizard, the Roslyn interface. Rename it to something meaningful so code using it reads clearly and the two types are not confused.

The XML-serialized class for calculated-matrix settings is exposed under the name MatrixTransformAnalysisMatrix1. That is almost the same as MatrixTransformAnalysisMatrix, which the wizard uses for raw matrices, so signatures are easy to misread. In this analysis MatrixInfo, both the MatrixSetting property and the constructor parameter use it. I'll rename the type to MatrixSettings everywhere. It is a pure rename, so behaviour should not change. The XML shape is set by the XmlArrayItem("Matrix") attribute on the Matrices array, not by the CLR class name, so serialized documents should still read the same. I still need to check whether the class itself has an XmlType or XmlRoot attribute that relies on its old name.

Every usage has to change together. That includes the second MatrixInfo in the Data namespace, the sample-table generator helpers, the wizard's NewMatrix, the Roslyn-facing Calc array, which script authors may reference, and the typeof(T) comparison in the bindings helper. That last check is a runtime equality test, but if it is missed the code does not compile, since the old type name no longer exists. A test should round-trip a protocol XML with Matrices through the serializer and confirm the output is byte-identical. It should also assert that the bindings helper returns the matrix common properties when T is MatrixSettings.